Sending a tax draft fails today. The send step drops every document whose statement status is not ready-to-send, so a draft someone confirms for sending from its details is removed and reported with a "could not send" error. Drafts should go through, while every other status is still rejected.

This loop runs over a snapshot of docsToSend. For each document it asks _docStatusService.GetStatementStatusOf for the status. If the status is anything other than StatementStatus.ReadyToSend, the document is removed and progress gets an error naming it. The draft details view starts an express send on a draft, and a draft's status is StatementStatus.Dirty, so that document is always filtered out here before it can be signed and sent.

I'm widening the check by one allowed value. I won't turn it into "reject only the bad statuses", because anything unexpected should keep being refused and reported. I read the status once into a local and test it against both Dirty and ReadyToSend. The error reporting and the snapshot iteration stay as they are. A test should check two things. A Dirty draft sent from its details gets to the message service. A document with some other status is still removed and reported.